In the Undo/Redo drop-down list, the issue name and column name show under each other's headings. After an undo or redo, the note placeholder entry at the top of the list is checked against the wrong value, so it is removed or kept at the wrong times. Undoing a note entry should also leave the note's own issue on screen afterwards. Undo and redo should show and act on the right issue.

Each undo log row is built from ProcessText, then ColumnName, then IssueName. The list's headers probably run process, issue, column, so the last two values land under the wrong headings. I'll put IssueName before ColumnName and leave the Tag as it is. The dummy-note check is a plain bug. It compares undoLog.ID, the log entry's own key, with pr_Note.pr_Issue.ID. That only matches by accident. It should compare undoLog.IssueID, so the top item goes when the note entry belongs to a different issue than the one shown. p_WithoutCheck and the pr_CanUndo / pr_CanRedo conditions stay as they are.

In the note branch, the close handler shows an issue again after the undo. So before calling m_UndoHandleNote I store undoLog.IssueID in the static UserControlUndoRedo.g_LastUndoIssueID. I still need to check that the handler reads that field and not some other state. This ties in with FormMain now exiting on FormClosing instead of FormClosed. It also ties in with fixing the issue lookup that used IssueTypeID where it needed the link's IssueID. Tests should check three things. The Undo list columns should line up with their headings. The dummy item should be removed when the note's issue differs from the one shown, or when p_WithoutCheck or a pr_CanUndo / pr_CanRedo condition holds. After Ctrl+Z and Ctrl+Y on a note of an issue that is not on screen, the database and the shown issue should both be right.